Each test run of the external program leaves its working folder behind, so temporary folders pile up on disk across test sessions. The run helper should remove that folder once it has collected the console text and output XML. The `Run` result should also carry one source of truth for its console text.

Today the helper in `Runs` starts the program and waits up to 60000 ms for it to exit, asserting exit code 0. It then builds a `Run` with both `Console` and a precomputed `Lines` array, and loads `out.xml` from `folder` into an `XmlDocument` if it exists. It never removes `folder`, so every test call leaks a directory. The fix is to delete the folder recursively just before returning. By that point the console string is captured and `XmlDocument.Load` has fully read the file, so nothing in the `Run` depends on the files any more. If an assertion fails earlier, the folder is still left, which is arguably useful for diagnosing the failure.

While I am here, I am turning `Lines` from a field that callers must keep in sync into a read-only property. It splits `Console` on `Environment.NewLine` with `StringSplitOptions.None`, the same split as today, so callers see the same lines. A test should confirm that the folder no longer exists after a run and that `Lines` still matches the split console text.